The helper that answers modal windows during UI tests is defined inside the patient-delete test file, and it hands every open form to the callback. Each test must therefore repeat a type check before acting, and other test classes depend on a helper that lives in an unrelated file. A shared helper is wanted that only passes forms of the type a test cares about, so answer routines can take that type directly.

Today the Answers class sits below the PatientDeleteTests class in the patient-delete test file. It starts a Timer with a 200 ms interval, and on each tick it passes every form in Application.OpenForms, copied to an array first, to an Action(Of Form). The Schichtwechsel test's Answer routine opens with TypeOf form Is PlanSchichtwechselInsertDialog. Only after that check can it reach cboWochentag, calDatum, calBeginn and btnOK. The Terminliste test also relies on Answers even though it has nothing to do with patients. I want a generic DialogAnswer(Of T As Form) in a shared place, probably next to the other test helpers. It should keep the same timer and snapshot approach and call the action only for forms that are T. Passing Form as T keeps the old behaviour, so the patient test and the Terminliste test can use DialogAnswer(Of Form) unchanged. The Schichtwechsel test can then declare its Answer parameter as PlanSchichtwechselInsertDialog and drop its guard.

This file loses Answers entirely, so every caller of it has to move to the new name. I still need to search the project for other users. The snapshot of OpenForms has to stay, because answers close forms while the loop runs. Dispose must still stop the timer. A test should pin down that a DialogAnswer of a specific type ignores other open forms, the main window among them, and that the Form case still sees every form.